The block that registers the mappers for downloaded-file translators is hard to read: every line spells out the full SDK namespace for the service locator, the mapper interfaces and the mapper classes. I want it shortened so the intent shows at a glance. Behaviour must not change: the company and job mappers are still registered once, only when no company mapper is registered yet, so translators keep working.

Right now the container setup asks the TelvoTec `ServiceLocator.Instance` whether `ICompanyMapper` is registered. If it is not, it registers a new `CompanyMapper` for it and a new `JobMapper` for `IJobMapper`. Every name in those calls is fully qualified under `BrireTo.SDK.TelvoTec.Core` or `BrireTo.SDK.TelvoTec.Interface`, which makes three short statements sprawl. I'll import both namespaces so the interfaces and mapper classes can go unqualified. For the locator I'll use an alias, `TranslatorServices`, rather than writing a bare `ServiceLocator`. This file probably already has another type called `ServiceLocator` in scope through one of its other usings, so a plain import could make the name ambiguous. The alias also says which locator this is and what it is for, which fits the comment above the block.

The logic stays the same. The guard still checks only `ICompanyMapper`, and `IJobMapper` is still registered only inside that branch, so I leave both as they are. The risk is that the two new namespace imports could clash with simple names used elsewhere in the file, such as `CompanyMapper`, `JobMapper` or the interfaces, if other imported namespaces have types with the same names. I still need to check that the whole file compiles without ambiguity. A test should pin down that after setup the TelvoTec locator resolves both mappers, and that running setup a second time does not register them again.